Several members of FTComponent carry names that say nothing about what they hold. There is the object-type field that almost every branch tests against FTObject.ObjectType, the member list of a group, the object a component is attached to, and the designation position. Code that sorts components into list categories, counts extra table pages or collects cross-references is hard to read and easy to get wrong. These members should have descriptive names that are used the same way across the solution, with behaviour left exactly as it is.

In this file the component-collection and table-counting logic depends on the component's type field, which today is called _f358f_. Many branches compare comp._f358f_ to a value of FTObject.ObjectType. Some values are readable, such as TerminalStrip, Cable and Table. Others are unclear, such as _e165_, _e16b_, _ec8_ and _e164_. The cross-reference collection checks comp._f3977_ for a count of at least 2. That is the group's member list, and nothing in the name tells a reader that. The pin-creation code near the end passes pin._f358f_ to FTObject._f3593_ to build the model name.

The trouble is only readability. The field names carry no meaning, so a reader of a chain like the extra-table-pages one has to dig out what _f358f_ is before the branches make sense. In that chain only the first match per component runs, and the result is a maximum over tables, not a sum. I am renaming the declarations in FTComponent. _f358f_ becomes ClassType because it is set from the type argument in both constructors. _f3977_ becomes group_members because it is a ComponentList<FTComponent> that sits next to GroupParent. _f39c4_ becomes attached_object. _f3a44_ becomes designation_pos. This file only touches ClassType and group_members, so those are the only updates here.

I am doing a plain rename, not adding accessor properties or wrapper helpers next to the old names. Keeping both names would leave two ways to read the same state and would hide which callers still use the unclear one. In C# a field rename breaks the build at every stale reference, so the compiler finds all remaining uses. That includes the UI project in the FluidTools namespace, which reaches into GalriVia.FTComponent directly. ClassType is capitalised, which breaks from the lowercase style of group_members and attached_object. I keep it anyway, because designation and GraphProps already mix casing in this class.

Edge cases are few, because no condition changes. The `(types & flag) == flag` tests stay as they are, and the order of the else-if chains stays the same. The null check on group_members before Count is kept. Reflection or serialisation that looks up fields by name probably needs a look. If any XML or persistence code finds members by their string names, a rename would quietly change the output. The writer shown elsewhere uses explicit element constants rather than field names, which is reassuring, but I still need to search for string references to the old names. Old names in comments also need checking; the FTComponent constructor comment still mentions _f397e_ and _f127b_, which are not part of this rename.

Every reference across the solution has to move together. That covers the FTComponent declarations and the logic that decides visibility and list membership. It also covers the XML writer, which picks element names by type and checks attached_object for FTConnector, and the dialog dispatch in FluidTools, which walks group_members looking for an _e16d_ child. Any further files that touch these members get the same treatment, and I rely on the compiler to flag anything missed.

For tests, the point is that nothing behaves differently. A test should build components of several types and check that the collection routine returns the same sets for each category flag, including SubComponents, Terminals, CableBundles, CableSymbols and CrossReferences. The extra-table-pages count should come out the same. A group with two or more members should still be gathered as a cross-reference, and a pin created for a connector should get the same MoName. Writing a circuit out and comparing it with output made before the rename would catch any reflection-based naming issue.